The HTML markup types (common helpers, elements, parser interfaces) now live under WelmeLio.Core.WEB.Markup.HTML instead of WelmeLio.Core.Text.Format.HTML, and this resource extractor no longer builds. It should compile against the new location and behave exactly as before.

This file still imports WelmeLio.Core.Text.Format.HTML.Common, .Elements and .Interface. Those namespaces no longer hold the types it needs, so it has to point at the WEB.Markup.HTML equivalents, as the sibling extractors are doing. Once WEB.Markup.HTML.Common is imported next to WEB.Common, a bare URLHelper probably becomes ambiguous or binds to the wrong type. I'll alias URLHelper to WelmeLio.Core.WEB.Common.URLHelper so every existing call keeps resolving to the web helper. I could fully qualify each call site instead, but the alias touches only the header and leaves the body alone.

Other files in the move also rename TagID members to lowercase and shift TagID into the Constant namespace. If this file refers to TagID anywhere, that still needs a look, since it does not import Constant. The first check is that the project builds. Beyond that, a test should run this extractor on a small page and confirm the collected URLs, full URLs and content types match what it produced before the move.